The controller source generator only handles GET, POST, PUT and DELETE. A method marked [HttpPatch("items/{id}")] falls through to a POST mapping instead of a PATCH route. A controller declared in the global namespace also produces generated code that does not compile. Both should work, and tests should cover them.

Today the attribute switch recognises only the HttpGet, HttpPost, HttpPut and HttpDelete verb attributes. An HttpPatch attribute is not matched, so its method probably keeps whatever verb the name-based rules choose, and the emitter's default case maps unknown verbs with MapPost. For the global namespace, ContainingNamespace.ToDisplayString() seems to return a placeholder name rather than an empty string. Generated code built from it probably does not compile. I will add a PATCH case to the parser, the matching MapPatch in the emitter, and treat IsGlobalNamespace as an empty namespace. A verb attribute without arguments should also keep the template read so far instead of resetting it to null.

In the generator tests I will add a controller method marked [HttpPatch("items/{id}")] and assert that the output contains verbGroup.MapPatch("/items/{id}". I will also add a test that a global-namespace RootController compiles with no errors, because inspecting the text would not catch that failure.